The class that holds a chart series' trendline is named ResultReport, which says nothing about what it is and sits oddly beside TXlsxErrorBars and TXlsxTrendlineType. Give it a name in the same TXlsx style so the chart reader and writer code is easier to follow.

Right now the series holder stores its trendline in a field called Extension, typed ResultReport. It exposes that field through ref properties named Report, Trendline and one unclear long name, which sit beside the error bars array. The chart XML reader fills it in IsWindow by creating a ResultReport, the add-trendline path assigns a new ResultReport(trendline), and ParseRule takes one. Elsewhere, GetBlockIdList returns ResultReport and callers compare the result to the static members TimerPeriod and RemoveAccessor. The only problem is the name, since it tells a reader nothing about trendlines. So I rename the type to TXlsxTrendline, following TXlsxErrorBars and TXlsxTrendlineType.

I want a full rename, not an alias or a subclass. A second name would leave two spellings for the same thing, which is the confusion I am removing. Every reference has to change: the field, the ref properties, the constructors in the add and reader paths, the ParseRule parameter, GetBlockIdList and the comparisons against its members, and the doc comment on TXlsxTrendlineType. Behaviour should not change. Extension, Report and Trendline still point at the same storage. The empty-element case in IsWindow still leaves the trendline null. A clean build plus a round trip that reads, writes and re-reads a chart with a trendline should confirm that nothing changed.